The enemy chicken script is hard to read. It has generic locals like num, num2 and num3. It also has temporaries declared at the top of FixedUpdate and used far below. Moving the chicken or its score text takes four lines that read a coordinate, copy the position, write the field and assign it back. Explicit float casts on literal zeros add more noise. I want the spawn, walk and death-fall code to read plainly, with meaningful names, while game behaviour stays exactly the same. Similar cleanups are happening in the block and player scripts.

In Start, EnemyScript rolls UnityEngine.Random.Range(1, 6) into num, and a 1 makes the chicken big. It then rolls an integer Z from -20 to 19 into num2 and builds StartLocation with (float)-95 and (float)0. FixedUpdate declares six locals up front: num, vector, num2, vector2, num3 and vector3. While the chicken walks toward StopLocation, the code computes the new x into num, copies the position into vector, sets vector.x and assigns it back. In the dying branch it does the same with num2/vector2 to drop the chicken 0.2 on y, and with num3/vector3 to drop ScoreTextNew 0.2. The existing comments explain the ranges and the Alive state machine. The variable names explain nothing.

I'll rename the rolls to sizeRoll and spawnZ and write the literals as -95f and 0f. I'll drop the up-front declarations and declare each Vector3 inside the branch that uses it. Each move becomes: copy transform.position, apply += Speed or -= 0.2f to the component, and assign it back. Copying is still needed because transform.position returns a struct copy, so writing a component directly on it won't compile. A one-line new Vector3 would also work, but the copy-adjust-assign form keeps y and z (or x and z) untouched without retyping them. I'll name the text copy textPosition so it doesn't clash with position in the same block. The walking branch and the dying branch are separate blocks, so reusing the name position there is fine.

Behaviour must not change. spawnZ must keep the integer overload of Random.Range, so the Z stays a whole number, and the comment depends on that. Reading x, adding Speed and writing it back gives the same result as position.x += Speed on a fresh copy. A test should pin down that the spawn Z is an integer in [-20, 19], that a walking chicken advances by Speed per step until it reaches StopLocation, and that in the death branch the chicken and the score text each fall 0.2 per step while DeathTimer counts up.